The shape type used by the overlap and node-classification code exposes its segment list, accuracy threshold, point-containment test and side-coverage query only under short, meaningless member names. Anyone reading the boolean-operation code sees calls that reveal nothing about what they ask of a shape, which makes reviewing and debugging the overlap filtering and inside/outside decisions slow and error-prone. These members should carry descriptive names that state their purpose, used consistently by every caller across the project, with no change in behaviour.

Right now this code pulls everything it needs from the two shapes through opaque members. It indexes `shape1.VWg7` and `shape2.VWg7` with the pair positions to get the segments whose overlap `FCxU` computes at a tolerance of 0.1. It compares the overlap measure against `shape1.TWg2` to decide whether to keep an overlap. It passes both segment lists and that same threshold into `imLK`. When classifying nodes, it calls `oWgl` on the opposite shape to ask whether the stored piece, sampled at 0.5, lies inside. It calls `WWgG` on the owning shape to get the two side values for the curve at `midParam`. The logic is sound, but the names hide what each call means.

The need is readability, not a fault in behaviour. I can only tell that `TWg2` is an accuracy threshold from how it is compared against a length times a parameter span. I can only tell that `oWgl` is a containment test from the variable it feeds, `inside`. A reader should not have to reverse-engineer this at every call site. So I am renaming the members on the shape type: `VWg7` becomes `Segments`, `TWg2` becomes `Accuracy`, `oWgl` becomes `isInside`, and `WWgG` becomes `sideCoverage`.

I could add readable wrappers and leave the old members in place. That would give the type two names for each concept, and callers would drift between them. A straight rename keeps one name per concept. The compiler then points me at every use that still needs updating. These members are used well beyond this file. The index built with `Manifold<Axqg>` in another namespace reads `.VWg7` and calls `.oWgl`. Node-building code elsewhere in `rx7U` reads `shape.VWg7`, `shape.rWg5` and `shape.WWgf`, and calls `WWgG` on a segment array. The offset pieces expose `XWts`. All of these get matching descriptive names in the same pass: `needsCleanEndpoints`, `needsCleanIntersection` and `Distances` for the last three. I have to find every remaining caller, which probably includes files beyond the ones I have in mind.

A parallel path-based implementation in `fAkD` has the same shape of code. There, `uML9`, `xML3`, `nMLM` and `JMLU` become `original`, `tolerance`, `ContainsPoint` and `PredictWindingNumbers`. That code uses its own types, so its names follow its own vocabulary rather than copying the ones I choose here.

Nothing about the arithmetic or the control flow may change. An overlap is still kept only when `Wgh.zgc.PTqx(overlap)` holds and `overlap[0].aW0T.Length()` times `overlap[1].BW00 - overlap[0].BW00` is strictly greater than the threshold. For a length of 40 with `BW00` running from 0.2 to 0.45, that value is 10. A backwards span still gives a negative value, so that overlap is never kept. At least two entries are still read. The node-classification loops still break as soon as both end distances exceed 1. Otherwise they keep the candidate whose nearer end is farthest away. The inside test still samples at 0.5, not at `midPoint`. The fact that `FCxU` takes `flag` by reference is untouched.

For verification, the main check is that the whole solution builds, since any missed caller fails to compile. Beyond that, a test should pin down that boolean operations give identical results before and after the rename. It should include a pair of shapes with a partial collinear overlap near the accuracy threshold, so the strict greater-than comparison is exercised. It should also include nodes whose midpoints sit within 1 of a curve end, so the fallback that picks the farthest candidate is covered.